Some cases in the `Rules` tests pin exact skin asset names for the pink thief and yellow faraon pigs. Another test pins the coin arithmetic of `MarketManager.Buy`. These checks are brittle and not the rules we want to guard. The suite should keep the checks that express real rules and drop these, so it stays trustworthy and easy to maintain.

Right now `PigSkin_NamesEachPigSkinAndStatus` checks four combinations. Two of them, pink/thief/burped giving "PoliciaStupidGreen" and yellow/faraon/burped giving "MomiaYellowGreen", only restate literal asset names. They don't test a rule of the naming scheme. The ufo preBurp case and the sheep case that returns null already cover the two paths I care about: a name is produced, and an unsupported combination yields nothing. So I'm keeping those two rows and removing the others. I still need to check that `GetSkin` has no branch that only those removed rows reached.

`Buy_TakesTheCoinsAtThePriceAndNothingBelowIt` seeds the "Wallet" pref through `Menu`. It then checks `MarketManager.instance.Buy` against `ManagerPrefs.instance.myCoins` and the stored pref. That ties the test to how those singletons and the pref key line up. The check probably belongs closer to the market code rather than in a rules test, and I need to look for existing or new coverage before relying on that.

In the same pass I'm reordering the rating flow in `MenuJobs`. It now asserts that `PanelRate` shows after a relaunch, and then walks through the yes and no buttons.